The opening-balance update in CImportFromLastYear raises its progress through an event named StatusEvent. Everywhere else in the class, progress goes through the Status event, for example the "Usterki ..." and "Remonty ..." steps. Whatever listens to the import's progress therefore probably misses these messages or does not compile against them. All progress from the opening-balance routine should go through the same status event as the rest of the import.

The opening-balance routine reports three kinds of progress. It reports 0 with "Aktualizacja bilansu otwarcia ...", then 1 with "Przygotowywanie danych ...", then a rounded percentage of lIntCount over lIntCountAll with "Konto: " and the account number for each account. All three are raised through StatusEvent. Other parts of this partial class raise Status(percent, text), so the name StatusEvent is out of step with them. It probably no longer matches a declared event. That would be a compile error, or, if the declaration still exists somewhere, progress that nobody receives.

I plan to rename the three calls to Status and leave the arguments alone. The alternative would be to keep or add a second StatusEvent declaration and re-raise it. That would give callers two progress events to wire up for one operation, so I am not doing it. I still need to check that no handler elsewhere subscribes to StatusEvent before I drop it. The percentage expression does not change: rows exist whenever the loop runs, so the division is fine, and Math.Round still rounds halves to even. A test should subscribe to Status, run the opening-balance update on a small set of accounts, and confirm it receives 0, 1, then the per-account percentages with the "Konto:" text.